The code that builds the section-feature list (KisimOzellikList) for the burned/collapsed-building model keeps casting Belge to melsalia.nvi.YananYikilanModelBilgi with `as`, both to assign the list and to check it. This is noisy. If Belge is ever the wrong type, it fails at runtime with a null reference instead of a clear error. The code should use Belge directly, typed so the compiler checks it. The same applies to the building-permit counterpart.

Right now the method fills OzelKisimMiz and assigns it through `(Belge as melsalia.nvi.YananYikilanModelBilgi).KisimOzellikList`. It then casts twice more for the null and count check. If Belge were not that type, the `as` would yield null and the assignment would throw a NullReferenceException, which hides the real mismatch. The repeated casts suggest that Belge's declared type does not expose KisimOzellikList. Probably that type is being made specific, through a generic parameter or a narrower declaration. I still need to confirm that in the declaring code, because the direct access only compiles if it is. I prefer that to keeping one cached cast in a local, because it moves the type guarantee to compile time.

The behaviour of the return stays as it is. As the comment says, the null check cannot fail right after assignment, so the result depends on the count. The permit document code, which casts to YapiRuhsatModelBilgi, gets the same treatment. A test should check two things. After the call, Belge.KisimOzellikList holds the built list. The method returns true only when that list has at least one entry.